Hex items show the wrong shade wherever the game draws an item's dark colour. The dark colour getter currently returns the same light tier colour that the main getter returns. For example, a Tier 1 hex reports Tier1Item instead of Tier1ItemDark, and the reincarnation drop reports BossItem instead of BossItemDark. Dark colour lookups for hex items should return the dark variant of their rarity colour, so the UI matches vanilla items.

HexRarityColors patches both colour getters of the item definition with the same generic postfix, ApplyColor. That postfix assigns the rarity colour, or reincarnationColor for WeightedHexDropsReincarnation, without checking which getter invoked it. As a result, darkColorIndex comes back as the light enum value. I plan to have Harmony inject __originalMethod. When its name is get_darkColorIndex, I will build the dark variant by parsing the colour name plus "Dark" back into T. T is the colour enum found at install time, so I avoid hardcoding the enum type. Writing a separate postfix per getter would repeat the rarity and reincarnation logic, so I prefer this approach. Items without a rarity still return null and keep the game's value.

This relies on every colour the postfix produces having a matching "...Dark" member, such as Tier1Item, Tier3Item and BossItem. The existing RarityColourTests assertions expect the light value for darkColorIndex, which is wrong. Those expectations should move to Tier1ItemDark, Tier3ItemDark and BossItemDark. The test should keep the colorIndex checks unchanged and keep asserting ColorIndex.None for WeightedHexMisfire.